The material summary test class carries three tests for the clear commands (材料汇总.清空修改标记, 清空品牌名称, 清空特殊标识), and the catalog command tests carry a subitem-adding test that drives its name dialog with a polling timer. These are duplicated or brittle. The clear-command tests should leave this class, and the timer-driven dialog test should go. The one thing it checked that nothing else did, that the new subitem becomes the active catalog, should be asserted in the existing test that already adds 分项3.

In this class, the tests build a cement summary through SummaryOfCement, set fields on a ClHzItem and its HLItem, run a command and check the fields are emptied. Each clear command has a distinct contract. Clearing change marks returns null, so it records no undo step. Clearing brand names returns a SingleCmdMemento named after the command and empties PPJ, PPJT and PPJH on the item plus PPJ on the consumption. Clearing special marks returns something non-null and empties ClTsbz on both. I want this class to keep only the price-related tests, starting with MarketPriceEqualsTaxInclusive. Before I drop the clear tests, I need to confirm that each of these contracts is still pinned somewhere, including the null-versus-memento distinction and the memento name. Otherwise I lose real coverage rather than duplication.

The AddSubItem test in the catalog tests finds the AddFXGCName form among the open forms, types into txtFxgcName and clicks btnOK, all from a 50 ms timer. That depends on a message loop, form timing and control names, and it can hang or race. It checked two things: the unit's catalogs end up as 分项1, 分项2, 分项3, and the new subitem becomes workspace.ActiveCatalog. Another test already adds 分项3 without the timer, checks the document is dirty and finds the node in GcCatalogView.

So I keep that test and add one assertion to it: CommandsTests_h2.Find(workspace, "分项3") is the same object as workspace.ActiveCatalog. That keeps the active-catalog expectation without the timer. I should check whether that test also covers the ordering under 单位1. If it does not, the expectation that 分项3 lands last under the unit needs a place too.